In Messenger<T>, AddListener and RemoveListener copy the event table into a throwaway local before changing one entry. The extra variable only makes two short methods harder to read. It fits a wider tidy-up of similar clutter elsewhere. Listener registration, removal and cleanup must behave exactly as they do now.

Today AddListener calls MessengerInternal.OnListenerAdding, then stores Messenger<T>.eventTable in a local messengerMessageTypes. Through that local it reads the entry for eventType, casts it to Callback<T>, combines it with the handler and writes it back. RemoveListener does the same with subtraction and then calls OnListenerRemoved. The local is only a second reference to the same dictionary, so I can index Messenger<T>.eventTable directly on both sides of the assignment. Nothing changes beyond that.

The order of calls has to stay the same. The indexer throws on a missing key, so OnListenerAdding must still run first to create the entry. OnListenerRemoved must still run after the subtraction so it sees the resulting value. I keep the Callback<T> cast and the explicit Messenger<T> qualifier instead of folding this into a compound +=. A test should add two handlers and check a broadcast reaches both. It should then remove one and check only the other still fires, and that the removal path still reaches OnListenerRemoved.